When the game boots, it ignores the language the player picked in Steam and always shows text in the default language. The first scene should take its language from Steam before any text appears, so a German Steam user sees German from the first screen.

At the moment, OpenFirstScene adds the fade transition prefab and then creates the first scene with only a HudCamera and a GameInitialization object. The real first scene also carries a Steam manager, and that object is what sets the language. The host leaves it out, so nothing ever applies the Steam language and Glossary.Language stays at its default. The fix is to create a SteamManager object along with the other scene objects. It has to be created ahead of GameInitialization so the language is set before any text is shown. I could set the language directly inside GameInitialization, but that would not match the scene the code describes, so I would rather add the component the scene actually has. The header comment needs to list SteamManager as well.

The boot test should set STEAM_LANGUAGE to german, open the first scene, and run until the ControllerSplash level loads. It should then assert that Glossary.Language is German. The test must clear the variable in a finally block and put the language back to English, so that other tests are not affected.